The upload test helpers always send the stock file as "count.txt", and the shared HTTP client is private to the helper class. So no test can check what the page does with an uploaded file that carries a different name or extension, or request the stored file afterwards. Tests need to do both, to pin down where and how uploads end up on the server.

Today `Upload(query, fileText)` builds the form from `Get(query)`, attaches the text under the fixed name "count.txt", and posts it through `Http`, which is `static readonly` and private to the class. The page is about to store uploads under the original base name with ".txt" appended. A test of that needs two things. It must upload with a chosen file name, for example one ending in ".aspx". It must then fetch the StockFile path and look at the status code. Test code outside the class cannot reach `Http`, and `Get` probably goes through `Ok`, so it is probably no good for a response that is expected to fail.

I add an optional `fileName` parameter that defaults to "count.txt". Every existing caller then keeps working unchanged. I also make `Http` public so the new test can send its own request and read `HttpStatusCode`. That is simpler than adding a second request helper with looser checks. The test should show that a file uploaded under a non-text name cannot be requested back under that name.